The analysis settings code no longer fits the rest of the data layer, which now builds schemes as SchemeInfo. It still references the Reports namespace and the wrong value of the out-of-range event type. Callers also cannot build default settings for a scheme without passing stored database rows. It should build against the current enums and allow defaults-only use.

AnalysisSettings.FromDb takes a SchemeInfo and a dictionary of DbMeasureSchemeAnalysisSetting keyed by SchemeEventMeaning. It builds defaults from the scheme first, then lets stored rows overwrite only the settings the scheme still has. Some callers only want those scheme defaults. So I give dbSettings a null default instead of making them build an empty dictionary or adding a second overload. That means the merge step must treat null as "no stored rows" and not dereference it; I still need to check that. The using for ObvaTo.Reports looks unused now, and dropping it keeps the data layer from depending on reports.

In the loop that collects common events, the filter skips every event whose OutOfRangeType is not CommonEventOutOfRangeTypeEnum.None. I'll compare against Unknown instead, which is probably the member that now means "not an out-of-range event", in the same way sensor checks elsewhere moved between Unknown and None. The comment above still says None, so it needs updating too. A test should build settings from a scheme with no stored rows and check that only the events with the plain out-of-range type are collected.